If the wall material is changed during play, the wall is rebuilt but the game stops lighting balloons on it, so there is nothing to touch and the session stalls. After a rebuild, the next balloon should light on the new wall as usual, so that changing the material mid-session does not break the game.

The rebuild path in NewWallManager replaces m_Balloons with a fresh set from CreateBalloons and creates a new "Wall" GameObject. It does not touch balloonAlive, though. That flag probably still says a balloon is active, since the one that was lit belonged to the destroyed wall. Whatever picks the next balloon likely waits for balloonAlive to be false, so it never fires. The direct fix is to clear balloonAlive right after the new balloons are created. I prefer that to hunting down or reviving the old balloon's state, because the new wall starts with no balloon lit. Whether anything else, such as timers, also needs resetting on rebuild still needs a look.

While here, I am making the hand-type switch read as a plain default rather than a "not SeparatedHands" pattern. That case already covers every other hand type, so behaviour should not change. I am also rewording the colour comment, since black applies to every mode except SeparatedHands, not just SameHand. The test should start play, change the material, wait, touch the lit balloon with the right hand, and expect Touched to read 1.